The open/export tests can hang the whole run. If a job under test fails and shows a modal message box, nothing closes it, so the test never ends. The test that checks the export menu stops at a refused licence check is also fragile. That path ends the application's message loop, and it relies on a throwaway dialog to absorb the quit so it does not cut short the next test's dialogs. I want every test in this class to finish on its own, whatever dialog appears, and the licence test to stop affecting the other tests.

Today only one test, Export_menu_stops_at_the_refused_licence_check, guards against modal dialogs. It starts a WinForms timer with an interval of 200 that sets DialogResult.Cancel on every open modal form and records whether one of them was the window's licForm. It then invokes the private ExportFile through reflection on the test thread. Afterwards it opens an empty Form with ShowDialog, so that the quit message from Application.Exit is consumed there rather than by whatever dialog the next test opens. The other tests in the class have no guard at all. If any job they run shows an error box, it waits for a click that never comes.

There are two causes. First, a modal dialog pumps its own loop and blocks the calling code until somebody answers it, and a test run has nobody to answer. Second, the refused check ends in Application.Exit. Its effect outlives the test that triggered it, and the throwaway dialog is a guess about where that quit lands.

For the first problem I'll hold one class-level System.Windows.Forms.Timer. The constructor wires it to cancel every modal form and starts it, and Dispose stops and disposes it before restoring JsonConvert.DefaultSettings. A dialog raised by a failing job then closes the way a user would close it, and the test reaches its assertions instead of hanging. Because xUnit builds a fresh instance per test, each test gets its own timer. A WinForms timer only ticks while a loop pumps on the thread that created it. That is exactly the case when a modal dialog is up on the test thread, though I should confirm that the constructor and test bodies share that thread.

For the licence test I'd rather isolate it than keep patching around the quit. I'll run the whole body on a new thread set to ApartmentState.STA, because WinForms needs STA. That thread builds the form and its own closer timer inside a using block, then invokes ExportFile. The quit from Application.Exit then probably stays with that thread's loop and dies with the thread, so the extra ShowDialog is no longer needed. This is the reason the class-level timer cannot serve this test: it lives on the wrong thread.

Running on a worker thread brings its own edge cases. An exception thrown there would not fail the test, so I'll catch it into a local and assert it is null after joining. A hang must not become a hung run either, so the Join gets a timeout of one minute with the message "the licence check did not end". The flag for whether the licence dialog appeared, now called asked, is written on the worker thread and read only after Join, so the read is ordered after the write.

The test should pin down three things: the thread finishes within the timeout, no exception escapes ExportFile, and the licence form was actually one of the modal dialogs cancelled. The other tests keep their assertions unchanged and only gain the guarantee that a stray dialog cannot stall them.